The discretisable tools don't line up with the shared interfaces after the serialisation helpers moved and the base key contract changed. Their key property is read-only. Their Variables property isn't tied to the IDiscretisable contract. They still reach for the serialiser under its old Carte location. They need to build again, expose a settable key, satisfy IDiscretisable fully, and keep serialising their inherited fields the same way.

This tool overrides Cle as a ReadOnly property that just returns MyBase.Cle. Its Variables property returns mVars but implements nothing, and both the serialisation constructor and GetObjectData call Carte.Serialisation.MySerialiseur.GetMembres. The sibling tools need the same adjustments, so the cause is probably shared: the base class now exposes Cle as writable and IDiscretisable now declares Variables. A ReadOnly override of a read/write property won't compile, so Cle becomes read/write and hands both get and set straight to MyBase. I'm not adding storage or validation here, because the override exists only to satisfy the contract. Variables gets an Implements clause for Interfaces.IDiscretisable.Variables. I keep its body as is rather than renaming or reshaping it, since the other tools already expose the list through the same name.

The serialiser now lives under Data.Serialisation, so both reflection loops switch to Data.Serialisation.MySerialiseur.GetMembres. Field handling stays unchanged, including the Try around each SetValue. A test should round-trip a saved tool through this constructor and confirm mVars and the other declared fields survive. It should also confirm that setting Cle is visible through the base, and that the tool can be used through IDiscretisable.Variables. The remaining discretisable tools need the same edits.